Several local variables across the UI scripts have vague or misleading names: `progression` holds a whole map, names like `rt`, `lp`, `buff` and `absX` say little, and `transform` shadows the component property. Rename them so each says what it holds, and change no behaviour.

In the KingMe end-game check, `_persistence.ProgressionDao.GetAll()` is stored in `progression`, which reads like a single level's progression. Inside the `All` lambda, `TryGetValue` then pulls out `levelProgression`, so the two names are easy to confuse. I'll rename the collection to `progressions`. The `beaten` condition keeps its logic: the `LevelsToKing <= ordered.Count` guard, the `Take(LevelsToKing)` and the null-conditional `Availability == LevelAvailability.Solved` test all stay.

The same cleanup runs through the other UI files. `rt` becomes `kingMeTransform`, `lp` becomes `progression`, and locals named `transform` become `rowTransform` or `sfxTransform` so they no longer shadow the MonoBehaviour property. `buff` and `absX` become `distanceTrigger` and `xDistance`. The `ClampDeltaTime` parameter becomes `remaining`, which lets the apologetic comment go. These are pure renames, so no new test is needed, but the existing level-select and KingMe behaviour should still pass and the project should still compile.